Across the receipt-printing code, the fifth argument passed to GetPrintHis sits in a local whose name differs from method to method and is often misleading. It appears as intPrintTimes, intIndex, intUseCost, intReCount, intFeesStateCurr and others, and in this file intPrintTimes reads like a second print count beside PrintTimes. Readers cannot tell what the value means. The local should have one consistent name everywhere, and printing behaviour must not change.

In this file three print routines each convert strPrintTimes with AppGlobal.StrToInt into PrintTimes and set a local intPrintTimes to 1. Only when PrintTimes is greater than 1 do they call GetPrintHis(iReceID, iCommID, strBillsSign, PrintTimes, intPrintTimes, LoginSQLConnStr), so strOriginal stays empty on a first print. The trouble is the name: intPrintTimes suggests a print count, but the count is already PrintTimes and sits in the position just before it. The other receipt classes pass the same constant 1 in the same slot under unrelated names such as intUseCost, intReCount and otherTotalAmountMan. I am reading that slot as a bill type, probably, so I rename the local to intBillType in all three places here and in the sibling files too, for consistency. I still need to confirm this against GetPrintHis's parameter list.

I am choosing a rename over passing a literal 1 inline or adding a shared constant. A rename keeps each call site readable and touches nothing outside these locals. The value stays 1, the PrintTimes > 1 guard is unchanged, and so is the call order, so output cannot differ. A quick search should confirm that no other code in these methods reads the old name. There is no new behaviour to test. A regression check that a first print yields no history and a reprint still gets it is enough.